When the API server can't be reached, or sends back something the app can't read, the login page errors out instead of staying usable. Both the WireSock/MSI version lookup and the login call should fail quietly. The user should stay on the login page rather than hit a failure.

Right now `GetWireScokMsiInfo` hands back the task from `GetFromJsonAsync` directly. `UserLogin` awaits `PostAsJsonAsync` with nothing around it. So a refused connection or a malformed JSON body throws straight into `LoginPage`. The page then also dereferences `msiFileApiModel.Data` without checking it. I want the repository to be the boundary: a failed version lookup returns null, and a failed login returns false. `GetWireScokMsiInfo` has to become `async` and await inside the try. Returning the task unawaited would let the exception escape the handler. Catching `Exception` broadly is a blunt choice, but callers only need a "no answer" signal.

This also means callers must tolerate null. `LoginPage` needs null-conditionals on `Data`. The version check should take the raw `windows_version` string and parse it inside its existing try, so "abc" doesn't throw. Tests should pin down that an unreachable address and an unreadable version both leave the login page up with no error. A higher version such as 2.0 should still force the update.